The matrix helper should return an adjoint for every square matrix, singular ones included. A singular matrix has no inverse, but its adjoint is still well defined and callers may need it. For the 2×2 matrix 1, 2, 3, 6 the expected adjoint is 6, −2, −3, 1.

The existing test covers only the invertible 3×3 `_square`, whose determinant is −2. Its expected adjoint is exactly −2 times its expected inverse. That means an adjoint built as determinant times inverse passes today, and I suspect `GetAdjointMartrix` does this or leans on the inverse path some other way. I still need to check the implementation. If it does, a determinant of zero breaks it: the inverse is undefined, so the result is probably an error or NaN-filled rather than the true adjoint. The fix is to build the adjoint straight from cofactors, each signed minor placed transposed, so it never depends on invertibility.

Small sizes need care. For 2×2, each minor is a single element. A 1×1 case also needs a sensible convention. The test should pin a singular 2×2 case built with `Make(2, 2, 1, 2, 3, 6)` and expect 6, −2, −3, 1. The existing 3×3 assertions stay as they are, to confirm the invertible path is unchanged.